In the corbel/element design code under the Syrian concrete code, the local holding 0.85 * d is called minAh2. The name suggests a minimum steel area, but the value is a lever arm, so the Mu_min formula is misleading to read and maintain. It should get a name that says what it is, with no change in results.

Today, in the else branch, the code computes 0.85 * d and stores it in minAh2. It then uses that value only as the divisor in Mu_min, together with teta and fy, for the moment term (Vu * av + Nu * (h - d)). The comment right above Mu_min already calls it the lever arm. But minAh2 reads like a second minimum area, and it sits beside Asmin1 and Asmin2, which really are areas. So anyone checking the formula against the code can be misled.

I am renaming it to leverArm. I am not inlining 0.85 * d, because a named value keeps the comment tied to the code. The value, the formula and the order of operations stay the same, so Asmin1, Asmin2 and everything after them do not change. Files in the sibling Dimensions namespace get the same kind of rename, where a local called SEQUENCE becomes continuousEdgeReduction. A test should pin Mu_min, and the minimum areas, to their current values for a sample case.